The UFD message screen in Admin does not list messages properly. The grid's data call returns rows whose fields do not line up with what the list's query produces, so saved messages probably never show up correctly. An admin should be able to add a message, see it in the list, edit it and delete it. Neither the UFD message screen nor the SubClass screen has end-to-end coverage for its save, edit and delete paths. For SubClass that includes the image upload and the rule that refuses a duplicate display order. Both should be fixed where needed and covered so they don't regress.

The read-only map for the UFD list is on table utmmessage, but each property points at a physical column. Id uses VMessage_ID, Messages uses VMessage, Active uses nActive, and the audit fields use cInsertBy, dInsert and the like. That class is only filled from the UFD list's SQL, and that SQL names the utmmessage columns by aliases that match the property names: ID, Messages, TollLaneID, Active and so on. NHibernate reads the result set by the mapped column names, so the physical names don't resolve. That is probably why GetList misbehaves.

I could rewrite the list query to return the raw column names. The other route is to point the map at the aliases. The map is ReadOnly with an assigned Id, so nothing writes through it, and nothing reads through it except that query. Renaming the mapped columns to the aliases keeps the change inside the mapping and leaves the query alone. I'll add a comment on the map saying it serves only the list SQL, so nobody "corrects" it back to the physical names later. PlazaId, CProjectID and CPlazaId already match and stay as they are.

For UFD, the test saves a message with a unique text. It looks up the new row by the physical VMessage column and checks that GetList contains "Messages":"<text>", which is the part that depends on the mapping. It then updates the row with operationType 2 and expects "Updated". It confirms VMessage in the table now ends in E, then deletes with a plazaId and expects "deleted". Saves go through a different path from the list, so checking the row in the database ties the edit to the real table.

SubClass has no coverage at all, so I'm writing its test in the same pass. It first posts a tiny byte array to Uploader: just the four leading bytes of a PNG signature. DisplayEditData should return exactly "iVBORw==", which shows the upload was stored with the record. The edit should say "Updated". A second insert with a new name but the same SubClassOrder, with checkDupli true, must be refused with "order already exists". Using a different name makes sure the refusal comes from the order check and not the name check. Delete should report "deleted", and Active should then read 0, so the delete is a soft one.

Edge cases are mostly about test isolation. Names come from Unique, and the order is 1000 plus a random number, so repeated runs against the same database are unlikely to hit an order or name that already exists. The SubClass save and update payloads are built from one JSON format string, so its literal braces need escaping, or string.Format will throw.